Deleting a due bill on a deal reloads the deal from the CRM, and that reload is then treated as a user edit. It gets saved back and can move the deal's stage, for example on to In Tub, without the user asking. Server reloads should never count as edits. The stage should stay where it was.

Right now DealModel compares each emitted deal with _previousDeal. If anything differs, it calls UpdateDealAndTryMoveStage. GetDeal only sets _previousDeal when _refreshPending is true. A plain re-fetch, like the one after deleting the due bill, leaves the old baseline in place. The fresh server deal, whose due bill name is now cleared, therefore differs from that stale baseline and is saved as if the user had typed it. When the deal is otherwise ready, such as with a calendared unit set, the save also moves the stage. My fix is to set _previousDeal on every fetch, before the _refreshPending branch. Every fetch is server data, so it is always the correct baseline. The branch keeps deciding only whether the editable fields and SelectedUnits get overwritten. I also need to update the comment near the comparison, which still says the baseline is set only on the first load.

In the due bill test I first give Marcus Reed a calendared unit, so a wrong save would really be able to advance the stage. After the delete I wait for idle. Then I assert that the sales record's _activestageid_value still equals DealStage.Working.